The UI helper that turns an icon code point into a string is named `G`. That name says nothing about what it does, so call sites in the shared `Ui` class are hard to read. It should get a descriptive name and keep its exact behavior. This fits with the renaming of other cryptic identifiers across the codebase.

`Ui.G(int cp)` casts the code point to a single char and returns it as a string. Its doc comment already warns that values above 0xFFFF are truncated. Inside this class, `Icon` and `IconButton` both call it to fill `Text` or `Content` with an icon-font glyph. A one-letter public name forces readers to jump to the definition. So I'm renaming it to `Glyph`, which matches how the callers use it. I'm not widening it to handle surrogate pairs: that would change behavior, and this is meant to be a pure rename. The truncation comment stays as it is.

Since the method is public, other files may call `Ui.G` directly. I still need to search the whole project and update every caller, or the build breaks. Nothing should change at runtime. The existing icon buttons and icons should still render the same glyphs. At most, a test could assert that `Glyph` returns the single char for a BMP code point.